When a source row has a NULL in a text column, both sync paths (the Sqlite one and the other one) emit it as a quoted empty string (''). That makes it look like a real empty string. NULLs should come out empty and unquoted, the way numeric NULLs already do, so the distinction survives the sync.

Each column value goes through the same expression in both places. Non-numeric columns (kvp.Value false) are wrapped in single quotes, with embedded quotes doubled. Numeric columns are written bare, falling back to "". A database NULL in sr[kvp.Key] probably stringifies to "", so a text NULL turns into '' while a numeric NULL turns into an empty value. The quoting branch is what wrongly converts NULL into an empty string.

The simplest fix is a null check ahead of the quoting choice: if sr.IsNull(kvp.Key) is true, val is "" whatever the column type. Both copies need the same guard so the two paths stay consistent. The later boolean mapping only checks for "False" (and presumably "True"), so an empty val passes through it unchanged. I still need to check how downstream code treats an empty value, since that now carries NULL for text columns too.

Tests should cover these cases:
- A NULL text column gives an empty, unquoted value.
- A genuine empty string still gives ''.
- O'Brien still becomes 'O''Brien'.
- Numeric NULLs stay empty.
- Booleans still map to 0/1.